When a user clears a cell in the balance table's grid, the edit handler is supposed to write the value back to the Revit parameter. Today it hard-casts the cell value, and a cleared cell holds DBNull, so the cast fails. A cleared text parameter should become empty. A cleared numeric parameter should keep its current value.

Column width tracking also starts too early. It should begin only once the first table's widths are set, so opening the form does not record the initial layout.

When a grid cell is edited, the handler looks up the parameter named by the column and switches on its StorageType. In the String branch it does a direct cast to string. A cleared cell's value is DBNull, so that cast throws. The numeric branches cast the same value to double or int and fail in the same way. My fix is to return early when the value is DBNull and the storage type is not String, so numbers are left untouched. For strings I use Convert.ToString, which turns DBNull into an empty string and so empties the parameter. I prefer this to special-casing DBNull inside every branch because it is one guard. The other balance form has a matching handler, and it needs the same edit.

Separately, the ColumnWidthChanged handler is attached at the end of setup, right next to SelectionChanged. The comment in the other form describes why: width attachment belongs where ShowTmpTable has just applied the first table's widths. So I drop the subscription from here and let ShowTmpTable attach it. I still need to check that it attaches only once, so the handler never fires twice.

A test should clear a text cell and expect an empty parameter. It should clear a numeric cell and expect the old value with no exception.